The schedule code carries casts that do nothing, such as casting enum IDs to Enum before NotifyPropChange and using "as Owner" on a value that is already an Owner. These clutter the code and trigger redundant-cast warnings. They should be removed with no change in behavior.

In SetPropertyName, the value pulled from OwnersDataBinding.notificationMapping is cast to Enum before it goes to NotifyPropChange. In RemoveAt, the indexed owner is passed through "as Owner" before RemoveHelper. I expect the mapping array's element type is probably already an enum type, and the owners indexer probably already returns Owner. If so, both casts only repeat what the compiler knows, and the "as" form could hide a null. Dropping them leaves overload resolution and runtime behavior the same, provided the types really are as I expect, and I still need to confirm that against the declarations.

The same cleanup applies in other places: enum arguments cast to System.Enum, arrays cast to Array in CopyTo, an int cast to int, and "as DayOfWeek" or "as Week" on methods whose return types probably already match. I need to check that no removed cast was choosing between overloads. A build with no new errors or warnings does not confirm this. Existing tests for adding and removing owners, and for the property-change notifications, should still pass unchanged.